When a "Read From File" stage is configured in its dialog, only its option values are kept. The stage's settings text is not filled in, so the server never gets the file name in the form it reads. The stage's Options dialog also does not seem to offer the server's remote server for routing. Editing the file option and saving should also put a "file=orders.csv" line in the stage's settings, and the runtime options should let the user choose the remote server.

Today the existing test drops a "Read From File" stage and opens it by double-click. It sets the row tagged "file" to "orders.csv", presses OK and expects a single dialog. After saving and reopening, it checks only that the stage's Options hold file=orders.csv. The options view's SaveChanges writes each grid row into model.OptionValues and nothing else. The stage kind's model is a plain DefaultStageModel, which has no settings text, so a stage whose kind has settings ends up with empty settings. The fix is probably to give such kinds a model that carries settings, DefaultSettingsStageModel implementing IStageSettingsModel. SaveChanges then writes one "name=value" line per option, joined by Environment.NewLine, whenever the model supports settings. Doing it in the view keeps options and settings from one grid in step, rather than rebuilding settings somewhere later.

Shutdown currently disposes the grid. The dialog shows the same view again when the stage is reopened, so only the model should be dropped. In this test the Options button opens a RuntimeOptionsControl in the middle of the dialog.

The test should press Options before OK and answer a second step. That step checks that radioButtonRemote is enabled, which shows the server's remote server is offered, then cancels. So two dialogs are seen, not one. After reopening, the test still checks the option value and now also asserts that stage.Settings contains "file=orders.csv". This needs the Views.Runtime namespace imported. The stage-info test should expect "DefaultSettingsStageModel" as the console item's model definition.